The test names across the suite start with catalogue codes such as P15_, P16_, PRD08_, FIN03_, CUR14_ and STK07_, followed by the sentence that actually describes the behaviour. These codes mean nothing to anyone reading a test run or the test explorer. They make the names long and hard to scan. Some codes are even shared by two different tests, for example the CUR14_ and STK07_ pairs. I want every test method named only by the behaviour it checks, as a readable sentence, so failures and listings speak for themselves.

Right now each [Fact] in the platform tests carries a prefix like P15_, P16_, P17_ or P19_ through P23_, ahead of a snake-case sentence such as "the_worker_configuration_is_saved". The same pattern runs through the other areas: PRD for production, FIN for finance, REP for reports, ECO for ecommerce, CUR for couriers and STK for stock. The prefix adds nothing the sentence does not already say. It also reads as a unique identifier when it is not one, since CUR14, CUR16, CUR18, CUR19, STK07 and STK08 each cover two tests and PRD08 covers three. The codes probably came from some external checklist. The tests themselves are the lasting description, so the names should stand alone.

The fix is a plain rename. I drop the code and its underscore, then capitalise the first word so the name is still a valid PascalCase-leading method name, for example Dynamic_text_settings_and_db_settings_are_saved and Handheld_notifications_list_and_sum_up_the_planned_deliveries_until_cleared. I considered keeping the codes in a [Trait] attribute or a comment. But nothing in these test bodies refers to them, and keeping them somewhere else just preserves the confusion about duplicate numbers. A bare rename keeps each change to one line per test and leaves every body untouched.

Edge cases are mostly about collisions. Once the prefix is gone, two tests in the same class could end up with the same name. In the classes I'm touching, the remaining sentences are distinct, for example the pair "account_shipment_label_and_status" and "refuses_a_wrong_password_and_nothing_is_registered" within each courier class. Names that begin with a proper noun, such as Mala_ksiegowosc, Shoplo, Geis, Suus, Torritor and Polish_post, just get the capital letter like any other first word. I still need to search the project for any filter, CI script, or documentation that selects tests by these codes, because renaming would silently drop those tests from such a filter. Test classes in the other areas get the same treatment so the convention is consistent everywhere.

No behaviour changes, so no new test is needed. The existing suite should discover the same number of tests as before, and each should pass exactly as it did. A quick check that test discovery still lists every renamed method, with no duplicates within a class, is the thing to confirm.